The local variable names around the sweep undo/redo command are misleading. In this file, the variable that holds the sequence file's property object is called sequenceBeforeEdit, which suggests it is a pre-edit snapshot of the sequence. It is in fact the live file object that serves as a root for locating the sequence. Related code in other files has the same problem. The names should say what each object really is, so that maintainers of the undo path are not misled about which objects are snapshots and which are live roots. Behavior must stay exactly the same.

Right now sequenceBeforeEdit is set to sequence.SequenceFile.AsPropertyObject(). That is not a clone. It is the live sequence file object, and the code uses it in three places: to fetch FileGlobals via FILEGLOBAL_LOOKUP_STRING before cloning them, as the root argument to ExecuteSweepUndoRedoCommand, and as the base for sequence.AsPropertyObject().GetLocation(...). The comment above it already says the file object is used as a root while the sequence and FileGlobals are cloned. Still, anyone reading the name next to sequenceObjectBeforeEdit and fileGlobalsBeforeEdit would reasonably take it for a third snapshot. That confusion gets worse because the neighbouring files use similar after-edit names in inconsistent ways.

The fix is a pure rename to sequenceFile, applied at every use in this method. I'm not changing the constructor arguments or their order. I'm also not cloning the file object, because undo needs the real root to resolve the location string against. Cloning it would quietly break undo. I considered a name like sequenceFilePropertyObject, but the shorter one reads cleanly beside sequence and lines up with the comment. The related files are getting the same treatment: stepAfterEdit/sequenceAfterEdit become sequenceOrStepBeforeEdit/sequenceOrStepAfterEdit, and oldAutoCreatedVar/newAutoCreatedVar become sequenceAfterEdit/fileGlobalsAfterEdit, so the names across the undo path match what the values hold.

No behavior should change. Existing sweep undo/redo tests should still pass as they are. If I add coverage, it should check that undoing a variable-creating edit restores both the sequence and FileGlobals. It should also check that redo reapplies them, including the case where fileGlobalsAfterEdit stays null because FileGlobals were not touched.